In SquadManager, a few methods hold a value in a temporary local only to return it or pass it on one line later. Examples are a squad name always set to None, a newly built Squad, and a free-name lookup result. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

The squad-creation method declares a local squadName set to SquadName.None. That value is used only in the SquadData initializer. The method then builds a Squad from data and motherSquad, stores it in a variable, and returns it. The free-name lookup does the same thing: it assigns the FirstOrDefault result, which skips None and treats names held only by dead squads as free, to result and returns it right away. None of these locals is reused, logged or debugged, so they add nothing. I will write SquadName.None straight into the initializer and return the constructed Squad and the LINQ expression directly. I will keep the existing comment, because it explains the default(SquadName) fallback.

I am not touching the predicate itself, including its odd spacing around || and !=. I want the change to stay purely cosmetic and carry no risk of changing behaviour. Nothing else needs to change. Existing tests for squad creation and free-name selection should still pass. A test that checks the new squad has SquadName.None, and one for the all-names-taken case, would show that nothing changed.